The JW_SeniorAndroidMulti row class in Editor.Domain.EditorDB is an empty shell. It has no table name, no column properties, and no way to read a column's stored value. Any code that works with this table has nothing typed to hold a row and no names for the columns it touches. The class should describe the table fully, in the same form as its sibling row classes such as JW_SeniorAndroid and JW_SeniorBooking. That means each stored column is typed, its stored value can be read out, and the extra column names the commands mention are available as names.

Right now the class has only a summary comment and an empty body. Nothing can be read from it or written through it, so whatever SQL handles JW_SeniorAndroidMulti has to spell out the table and column names as loose strings. The sibling row classes are being filled in the same way. I want this one to match them so the data layer can treat every table alike. That means the same usings for System and Editor.Domain.CommEnum, the same TableName constant, and the same pairing of an auto-property with a SqlGet accessor that returns the value as object.

The columns are close to those of JW_SeniorAndroid. FieldHorizontal replaces Field, Image2 is added, and the state column is seniorandroidmulti_state. That lowercase name looks odd next to the others, and it is unclear why, but I keep it as it is because it has to match the stored column exactly. The same goes for its accessor, SqlGetseniorandroidmulti_state. LocalStatus and OnlineStatus are typed as the EditLocalStatus and EOnlineStatus enums. LastUpdateTime is a DateTime, and the flags and IDs are long, like the siblings. I could have derived the column list by reflection, but the siblings use explicit per-column accessors, so I follow that.

Some names appear in the commands but are not columns of the row: IsSoftDelete, IsUpdated, Key_RefPlanUUID, M_PlanID, M_PlanUUID, REV and UpdateTime. I expose these only as string constants, not as properties. The callers that build commands for this table still need a look, to see whether they can use these names instead of literals. A test should check that TableName is "JW_SeniorAndroidMulti". It should also check that each SqlGet method returns its own property's value, with the enum fields coming back as their enum values and not as plain numbers.